Removing seed data with the Customers option does not handle invoices. Demo invoices keep Restrict foreign keys to customers, jobs and job items. On SQL Server this makes the removal fail on the customers group. The test works around the problem by deleting payments, invoice items and invoices by hand before it calls the removal. Removing seeded customers should also remove their invoices, along with those invoices' items and payments. Invoices should count toward the reported total, so that a user can clear demo data in one step.

In SeedDataService, the customers branch finds the seeded customer ids and then removes those customers' jobs with all their children, then quotes, then the customers. Invoices are never touched. Because an invoice's keys to customers, jobs and job items are Restrict, any invoice that is still present blocks those deletes on SQL Server. The test in SeedDataServiceTests hides this by running ExecuteDeleteAsync on Payments, InvoiceItems and Invoices for the company before it calls RemoveSeedDataAsync, and that is why it expects 160 items.

I will handle invoices first, inside the `seededCustomerIds.Any()` block, before jobs. I select invoices whose CustomerId is in the seeded set and load their InvoiceItems and Payments. Then I RemoveRange all three, following the load-then-RemoveRange pattern the method already uses for jobs. Scoping by customer, rather than deleting every invoice in the company, matters: an invoice that belongs to a user's own customer must survive. Invoices are top-level records, so their count goes into totalRemoved and they get a detail line. Items and payments are not counted, like the other child rows, and the comment about what counts needs to mention invoices. I still need to check whether Payments or InvoiceItems have further dependents. The order in which SaveChanges issues the deletes should follow the model's relationships, but that needs a look too.

In the test, I drop the manual cleanup. The expected total rises by the 27 seeded invoices, from 160 to 187, and the comment shows the breakdown. "Invoices" is added to the DanglingReferencesAsync check. That pins down two things: the one-call removal succeeds, and no invoice still points at a removed customer, job or job item. The existing assertion that "Own Customer" remains stays as it is.